Calling GetInvocationList on any of the PowerPoint application event handler wrappers fails at runtime. Affected are ProtectedViewWindowOpen, BeforeEdit, BeforeClose, Activate, Deactivate, PresentationCloseFinal and AfterDragDropOnSlide. Whenever the wrapped delegate is present, the call throws an invalid cast instead of returning anything. The wrapper's method keeps its declared return of a single System.Delegate, so callers can't get at the registered handlers through it at all. It should return a usable delegate that represents every handler currently in the underlying invocation list. The reflection-based invoke should keep passing through the inner exception as it does now.

Each wrapper class holds a delegate in `this.value`. Its `GetInvocationList` method calls the delegate's own `GetInvocationList` through `InvokeMember` with `BindingFlags.InvokeMethod`, then casts the result straight to `System.Delegate`. On a real delegate, `GetInvocationList` returns a `Delegate[]`, not a `Delegate`. An array is never a `Delegate`, so the cast throws an `InvalidCastException` every time `res` is non-null. The only outcome that works today is a null result, which returns null. In practice the method is broken in all seven wrappers that share this body.

The root problem is a type mismatch between what the reflected call yields and what the wrapper declares. One option is to change the wrapper's return type to `System.Delegate[]`. These wrappers look like a fixed public surface, though, probably consumed over interop since `DynamicInvoke` carries marshalling attributes. Changing the signature of seven public methods is a bigger and riskier step than fixing the body. The other option keeps the signature and turns the array back into one delegate. `System.Delegate.Combine(Delegate[])` does exactly that: it folds the invocation list into a single multicast delegate whose own invocation list matches the original. The caller gets a `Delegate` back that still carries every registered handler, and can call `GetInvocationList` on it directly if they need the individual entries.

On edge cases: `Combine` with a null array or an empty array returns null. That lines up with the existing "return null" path. A real delegate's `GetInvocationList` never returns an empty array anyway. If the list has one element, `Combine` hands back that element unchanged, so single-subscriber wrappers get their plain delegate. `Combine` throws `ArgumentException` when the delegates in the array differ in type. That can't happen for an invocation list taken from one delegate, since every entry shares its type. I'm keeping the `TargetInvocationException` unwrapping as it is. Any exception from `Combine` itself escapes the try normally rather than being rewrapped, and that is fine.

The fix is mechanical: the same one-expression change in each wrapper's `GetInvocationList`. The classes covered are `EApplication_ProtectedViewWindowOpenEventHandler`, `...BeforeEditEventHandler`, `...BeforeCloseEventHandler`, `...ActivateEventHandler`, `...DeactivateEventHandler`, `EApplication_PresentationCloseFinalEventHandler` and `EApplication_AfterDragDropOnSlideEventHandler`. The other members of these classes, including `DynamicInvoke`, keep their current bodies.

This file likely holds more wrapper classes outside the handlers I'm touching. Other event-handler wrapper files in the project probably share the same template as well. They still need a look for the same `(System.Delegate)res` cast, because a generator or copy-paste pattern rarely produces the bug in only one place. I'll search the project for that exact expression.

A test should wrap a multicast delegate built from two or three handlers of the matching event type and call the wrapper's `GetInvocationList`. It should check that no exception is raised and that the result is a `Delegate`. It should also check that the result's own `GetInvocationList` yields the same handlers in the same order. A single-handler case should show the returned delegate equals the original. Another case should confirm that an exception thrown inside a reflected call still surfaces as the inner exception rather than as `TargetInvocationException`. Running one of these per affected class, or a parameterised test across them, keeps the seven copies from drifting apart.